The effects code reaches its shared screen-shake, line-renderer, sprite-loading and beam-length helpers through a class named `B29`. That name says nothing about what the class does, which makes the effect files harder to read and search. The helpers should sit under a name that describes them, and every effect should go on behaving exactly as it does now.

In this file, two places call `B29.Shake`. The first is the hit burst, where the shake vector is the direction (dx, dy) scaled by 1.5 when the hit is blocked and by 4 when it is not. The second is the charging branch, which shakes by `Random.insideUnitCircle * 0.2f * p` only when `ZenUtil.IsMine(owner)` holds. Sibling effects call the same class for `Line`, `LoadPivot` and `LengthToEdge`. The problem is the opaque name `B29`, not any behaviour. I am renaming the class to `EffectKit` and updating every call site. I am not adding a forwarding alias, because that would keep the unclear name alive. Arguments, conditions and ordering stay exactly as they are. Only the receiver changes.

The other effect files make the same kinds of calls: the clap rings, the serpent body and head sprites and water beam, and the kamehameha arcs, warning lines and beam. All of them have to change together, or the build breaks. I still need to search the whole project for any remaining `B29` references, including string lookups if there are any. There is no new logic here, so the check is that the project compiles and that shake strength and ownership gating feel the same in play.